Printing a barcode ignores what the user picks in the print dialog: the printer and pages chosen there are not the ones used. Separately, generating an interleaved 2 of 5 barcode from an odd number of digits, such as "123", throws instead of producing an image. Both should just work.

The constructor hooks printDocument.PrintPage, but printDialog is never tied to printDocument. Whatever the user selects in the dialog therefore probably lands in separate settings and never reaches the document that actually prints. The smallest fix is to set printDialog.Document to printDocument in the constructor, so the dialog edits the document's own settings. Copying the settings over after the dialog closes would also work, but it is easier to forget.

In the interleaved encoder, the characters at even indexes go to str and those at odd indexes go to str2. With an odd length, str4 ends up longer than str5. The loop then steps past the end of str5, and Substring throws. Since digits pair up, I'll prepend a "0" when the length is odd, so "123" is drawn as "0123" and the value keeps its meaning. I'll also drop the old comment that describes the crash. A test should render get25("123") and check for dark bars and the text area. That pins down that odd input no longer throws.